The chip-mix recipe rows lose most of their data when serialized. After a round trip through the bundled data file or through synced data, only the leading fields come back; skillSeq, chipId, chipName, effectTips, starLevel, objectId, expendNum and skillId all return as zero or empty. That makes recipes unusable, since the chip, its cost, its star level and the skill it grants are exactly what the game needs. Every field of a recipe row should survive serialization. The numbering should be fixed and written down, because it defines the binary format from now on.

TtransformerChipmixinfo4Proto is a protobuf-net contract. Only members carrying a ProtoMember attribute take part in serialization. mechaId is tagged 2. The eight properties after it, from skillSeq through skillId, carry only a DefaultValue attribute. protobuf-net therefore skips them when writing and never fills them when reading. After deserialization they keep their backing-field defaults: default(int) for the numbers and string.Empty for chipName and effectTips. Nothing fails or logs a warning. The values just disappear.

The cause is that nothing in the file assigns field numbers to these members. The class summary already says the field numbers define the binary format of the bundled file and of synced data, so any number I pick becomes a contract. I will choose the numbers deliberately and record them in that summary, so nobody later treats them as free to change.

I will number them 3 to 10 in declaration order, directly after mechaId's 2. This follows the existing scheme and leaves no gaps. One alternative is to switch the contract to implicit field assignment. That assigns numbers by member ordering rules I don't control, and it could collide with or shift the explicit tags that already exist, so I reject it. Another option is to pick numbers that match some other source. The file gives no such source, though, and I can't find a reason to prefer one. I should still check whether the server or any existing bundled data already writes these fields under other tags. If it does, those numbers win over mine. Among the sibling contracts being fixed alongside this one, the skill-trigger row uses the same "continue in declaration order after the last known tag" approach, which keeps the project consistent.

For each attribute, I will mirror what the existing members probably use. The int fields get DataFormat.TwosComplement and the two strings get DataFormat.Default. Each gets IsRequired = false and a Name equal to the property name, so the wire names match the C# members. The existing DefaultValue attributes stay. With IsRequired = false, protobuf-net omits a field whose value equals its default, so zeros and empty strings still cost nothing on the wire. The reader then restores them from the field initializers. The class implements IExtensible, so data written by anything using tags this class doesn't know still lands in the extension object instead of being lost.

Beyond the attributes, the only thing to change here is the class summary, which should state that 3 to 10 were chosen in declaration order after mechaId 2. Any bundled data file produced before this fix contains none of these fields. It will probably need to be regenerated for recipes to carry real values. That needs a look rather than an assumption.

A test should build a row with a non-default value in every field, including non-empty chipName and effectTips. It should serialize the row, deserialize it, and assert that every property matches. It should also pin the numbering itself by decoding the bytes, or comparing them against a known encoding, to confirm that skillSeq is written under tag 3 and skillId under tag 10. A second case should round-trip an all-default row and check that it comes back with zeros and empty strings and encodes none of the new tags.